When one user logs off and another logs on through the electronic-signature login, either through the plain logon dialog or with supplied domain, user and password credentials, audit events can still record the previous user's name and domain. The cached identity should no longer be treated as current once a new logon starts, so that each audit event names the person actually signed in. The same area also has smaller reliability problems. A timeout setting that cannot be parsed resets the auto-logoff timeout instead of keeping the default. Registry keys opened for instrument and installation lookups are never released.

In both logon paths, the one that calls GetPESServer().Logon() and the one that calls LogonWithCredentials(domainName, userName, password), the code sets strErrMsg and then asks the server for a new user. It never touches the cached UserName and DomainName properties. Those probably stay filled from the previous session, and whatever builds the next audit entry reads them. So for some period after the switch, entries are attributed to the old user. My fix is to clear both properties to string.Empty right before each logon call. The next audit event then has to read the identity again. I prefer this to copying the new name in directly after logon. Whether the new name is available at that point, and how it is read, lives elsewhere. Clearing also covers a failed logon, where the stale name must not survive either. I still need to check that the consumers of UserName treat an empty string as "look it up" and do not write a blank into the audit trail.

While I am here, the settings parsing calls long.TryParse straight into m_timeout. On a parse failure TryParse writes 0, which wipes out the default timeout. I will parse into a local and assign only on success. The two registry helpers open LocalMachine subkeys and never dispose them, so I will wrap them in using blocks. The null dereference when a key is missing stays as it is today.

Tests should cover three things. After a logoff/logon switch on each path, the first audit event should carry the new user. A failed logon should leave no stale name behind. A non-numeric Timeout value should leave the existing default in place.